When a push notification updates the promoter rating, the value in its additional data is parsed using the device's culture. On devices whose locale uses a comma as the decimal separator, "4.5" is misread or rejected, so the profile rating comes out wrong or never changes. The rating should parse the same way on every device, whatever the locale.

Right now the handler calls float.TryParse on notification.AdditionalData with no culture, so it uses the current device culture. The result is ignored. Only a value above 0.0f is written to CurrentUser.Profile.Rating, and only when the user and profile are not null. The payload is sent by the server, which almost certainly formats it with a dot. On a locale like German, the dot is not the decimal separator and may be taken as a group separator, so "4.5" can turn into 45 or fail. Either way the stored rating is wrong. I'll pass CultureInfo.InvariantCulture explicitly. I also have to give a NumberStyles value, because that overload requires one. I'll use Float | AllowThousands, which matches the default styles of the culture-less overload. That way only the culture changes, not which strings are accepted.

The rejection rules stay the same. Unparsable text and "0" leave 0, "-1" gives -1, and the > 0 check still ignores them. The comment that says parsing follows the device culture needs updating to say invariant. A test should set the current culture to one with a comma decimal separator and check that "4.5" gives exactly 4.5. It should also check that "abc" and "-1" still leave the rating unchanged.